Three things go wrong in the world setup and the boss and power logic. The boss is built before the square list is looked up, so in a scene without that reference assigned it gets nothing to work with. Above level 40, levels with the digit 3 or 7 count as boss levels when squares are hidden, but the boss panel check ignores them, so the two parts of the game disagree. The random power boost sets each ball's damage from the table value, which wipes out the player's upgrades while the boost runs and after it ends. All three should follow the game's actual state.

In the setup method, `CreateBossObj` runs before the fallback that fills `_SquarList` through `transform.Find("SquarList")`. The comment beside it already says the boss needs `_SquarList`. When the scene assigns the reference this makes no difference. When it does not, the boss is created while the field is still null. The fix is to call `CreateBossObj` right after that null check and its Find, and before the `_BallList` lookup, which the boss does not need. I will reword the comment to give the reason for the order.

`JudgeAndOpenBossPanel` leaves `judgeLevel` at -1 below level 5. From level 5 up it sets `judgeLevel` to `level % 5`, and 0 means a boss level. As far as I can tell, `HideSomeSquare` also treats any level above 40 whose number contains a 3 or a 7 as a boss level. The panel check does not, so on a level such as 43 the squares are handled as a boss level but the boss panel, and the following zero-HP reward check, never see it. I will add the same rule after the modulo step: if `judgeLevel` is not already 0 and the level is above 40 and its string contains "3" or "7", set it to 0. A level above 40 is always at least 5, so `judgeLevel` is already the modulo value at that point and never -1. I use the same digit test on the level's string so the rule cannot drift from `HideSomeSquare`, though I should still confirm that its threshold is also "> 40" and not ">= 40".

`AllBallPower_Increment(true)` sets each live ball's `_DamageIndex` to `GameResInfo.instance.BallBodyData[i].damageindex + 1`, and does the same for big balls with `BigBallBodyData`. The false branch resets the value to the table index. Both branches ignore what the player has bought. An upgraded ball is downgraded for the whole boost and stays downgraded once it ends. The correct base is the per-ball index kept in `userdata.currentBallDamageIndex` and `userdata.currentBigBallDamageIndex`. The boost adds one to that value, and turning it off restores it. Null slots are still skipped. I still need to check that both userdata lists are always as long as the current ball lists, because the loop indexes them by the same `i`.

Other parts of the boost code have related bugs that need fixing at the same time. In `BallBody` and `BigBallBody`, the `Ramdom_SpeedTime` line falls back to the table speed, which overwrites the doubled speed from `speedDoubleTime`. When the random speed boost is not active, it should keep the `_Force` computed just above it. I will also guard against a null `_BigBallEffect` in `BallBody`.

Tests should check three things. A ball bought while `speedDoubleTime` is running should have twice its table speed. With `currentBallDamageIndex[1]` set to 2 and `Ramdom_PowerTime` running, the ball should reach a damage index of 3 during the boost and return to 2 when it ends. A level above 40 containing a 3 or a 7 should open the boss panel, and a level like 41 should not.